Several enemy tests fail now and then for reasons unrelated to what they check. A charger or bomber is measured after its first frame of flight and can land just inside the lower bound. Position and angle checks round both values, so two nearly equal numbers fall on either side of a boundary. A copter's next burst can land in the frame it rams the ship. A dirigible can stand where its teleporter never fires again. Dropped chargers get in the way of a dopler's shots. The tests should pass every time while still checking the same behaviour.

The enemy tests spawn a unit, read its position, and compare it with fixed expectations. The charger test asserts that the absolute start x lies between 9 and 20, and the bomber test asserts 11 to 16. The position is read after the spawn command, and by then the enemy has probably flown for one frame toward the ship. It can therefore sit a little under its spawn distance. I will widen the lower bounds to 8.9 and 10.9 and add a comment saying why, so the range still records the spawn distance less a frame of flight.

After one second of flight the charger's distance and angle are compared with the Assert.Equal overload that takes a precision. That overload rounds both values to 2 or 3 decimals, so two values a hair apart on either side of a rounding boundary fail. I will switch to the tolerance overloads, 0.005 for the distance and 0.0005 for the angle. The strictness stays the same and the split at a boundary goes away. The same charger test then spawns a second charger to be shot down. The nose is still aimed along the first charger's line, so the new one could come in on it. Aiming at 0, nose up, avoids that, because every charger starts at least 9 units aside in x.

In the copter test a three-shot burst takes HP to 97 before the copter rams. A later burst could hit in the same frame as the ram, and then the measured drop would not be the ram alone. Stopping the "FireWeapon" coroutine on its EnemyScript keeps the drop tied to the ram. This relies on the coroutine being started by that name, which probably holds since StopCoroutine takes a string, but it still needs a look.

The dirigible test waits until swarmers, chargers and copters have all appeared. Chargers only come when the dirigible is four or more units out (x + y). It spawns with |x| between 1 and 6 and |y| between 2 and 3, so it can land inside that line. If it is inside when it next fires, its Teleporter waits for good and no charger ever comes. I will move it to (5, 2.5) the moment its first swarmer shows, while nothing has been seen yet. That keeps the first spawn natural and makes the charger case reachable.

In the dopler test its earlier chargers are still around when I check that it fires along the line to the ship. A charger on that line would absorb the shots. One that reaches the ship would add its own 9 and more to the HP loss, which the old comment only noted. Destroying every Enemy-tagged object whose name starts with "Charger" before measuring removes both problems.

Other tests have the same kind of fragility. The play tests need the level's own wave stopped, through the LevelManager's coroutines, so it does not interfere. The level test needs a faster fire rate and zero damage until the first two enemies are counted. Together these tests should pin down spawn ranges, flight line, damage values and which units spawn, with no dependence on frame timing or rounding.